The WinForms parts of the Director tests run on whichever thread the test runner picks. Controls such as the feature controls are built on one thread and used on others, and each thread that runs a message loop gets its own synchronization context, so work the program posts back can reach a thread that never pumps messages. Tests can then hang or fail depending on scheduling. The tests should behave like a real WinForms program: one long-lived STA UI thread owns every control, message loop and dialog. Assertion failures raised there must still reach the test unchanged.

Today `Bench.Loop` installs a `WindowsFormsSynchronizationContext` on the calling thread and pumps messages there, using a `System.Windows.Forms.Timer`. `Bench.Dialogs` likewise runs its timer and action on the caller's thread. In the feature tests, the field initializer creates `ucFeatureControls` on whatever thread builds the test class. The test bodies may run elsewhere. Runner threads are probably not STA, and each of them can end up with its own context. A continuation the code posts may therefore land on a thread whose loop has already ended, or that never had one. A real program has a single UI thread, and the tests should too.

I'll give `Bench` one background STA thread that lives for the whole run. It drains a `BlockingCollection<Action>`. A generic `Ui<T>` queues a job and waits on a `TaskCompletionSource`. It uses `GetAwaiter().GetResult()` so an xUnit assertion exception comes back as itself, not wrapped in an `AggregateException`. A void overload covers actions. Marking the thread as background means it cannot keep the test process alive. I prefer this to setting a context per call in `Loop`, because controls made in one test and used in a later call must keep the same owning thread.

The main hazard is re-entrancy. A job that calls back into the queue from the UI thread would wait on work queued behind itself, and that is a deadlock. So `Loop` and `Dialogs` check `Thread.CurrentThread` against the UI thread. From anywhere else they forward themselves through `Ui`; on the UI thread they simply run. That lets a test wrap its whole body in `Bench.Ui` and still call `Dialogs` inside it. `Ui` itself has no such check, so nesting `Bench.Ui` directly inside a UI job would still hang. That needs care in the tests. `Loop` only ever sets its context on the UI thread. Creating controls there probably installs a WinForms context as well, but on that same thread.

The tests have to follow suit. The `ucFeatureControls` field is built through `Bench.Ui`, and bodies that touch it or read `Status` move into a `Bench.Ui` block. Other test classes that create controls probably need the same treatment, and that still needs a look. Tests should pin down three things. A failing assertion inside a UI job still fails the test with its own message. `Dialogs` called from a runner thread and from inside a UI job both answer message boxes without hanging. Repeated tests reuse the same thread.